Saving a workbook to the Excel 97-2003 (.xls) format loses two things. Formulas that use table references, such as SUM(Table1[Amount]) or Table1[[#Headers],[Amount]], do not come back as working formulas after a reload, even though .xls can express the cells they point at. This holds both on the table's own sheet and on other sheets. Italic set on a conditional format's font is also dropped on save and reload. Both should survive an .xls round trip: the formulas should give the same values and keep recalculating when cells change, and the conditional format should still be italic.

The BIFF8 formula writer currently passes tokens through GetTokenToSave. That method only rewrites add-in function names and hands every other token on unchanged, so a StructuredTableReference reaches a format that has no such token. The fix is to swap it, at save time, for the area it resolves to. StructuredTableReference already computes that area in GetRegion, which covers the #Headers, #Data and #This Row logic. GetRegion is private, so I'll make it internal instead of duplicating it. A region on the formula's own sheet becomes a RefToken or an AreaToken, depending on whether it is a single cell. A region on another sheet becomes a Ref3DToken or an Area3DToken. If the region can't be resolved, it becomes an AreaErrToken, which keeps the formula writable.

A 3-D token needs its worksheet reference retained before records are written. The visitor that collects references, VisitStructuredTableReference, therefore has to retain the target sheet's reference as well whenever the region lies on a different sheet than the context. Otherwise the Other sheet's formula would point at a missing EXTERNSHEET entry. Converting to plain areas does lose the table semantics: the reloaded formula won't grow with the table. That cost can't be avoided in .xls.

For italic, WriteDXFN currently writes ts as 0 and never reads or writes italic. I'll emit ftsItalic (bit 1 of ts) when the font is italic, and include italic in the ibitAtrFnt condition and in the check that decides whether the font block is written. ReadDXFN currently skips to fontStart + 72 for bls. It will instead read ts at fontStart + 68, and then take italic from ts only when the tsNinch ftsItalic bit at fontStart + 88 is clear. Bold handling stays as it is. The write side still needs a look to make sure the tsNinch word at that offset is cleared for italic when italic is set.

The test should build a table in an Excel2007 workbook and add D1 = SUM(Table1[Amount]), D2 as a header-cell reference, and the same sum on another sheet. It should also add an operator condition with italic. After switching to Excel97To2003, saving and reloading, it should assert the values 30 and "Amount". It should then change B2 and expect 35 on both sheets, and check that the single conditional format still reads italic True.